The eagle artillery tower has two problems. First, setting it up creates a target mark on every pass of the bullet-pooling loop, so stray marks are left lying in the field and only the last one is used. Second, unfreezing the tower always sends it into its opening slide, even when too few troops are deployed for it to be open. The tower should create exactly one mark. After a thaw it should open only when troop deployment allows it, and otherwise go back to its idle state.

The initialisation loop runs three times. Each pass pools a bullet_eg bullet, and each pass also instantiates a targetmark_eagle object and assigns it to targetmark. That leaves two inactive mark objects orphaned in the scene. Nothing references them, and they cost memory and clutter the hierarchy. The comment even admits that only the last one stays. The fix is to keep the loop for the three bullets and instantiate the mark once after the loop. That is simpler than destroying the extras, or keeping an array of marks that nothing uses. The comment needs updating to say one mark serves all three bullets.

Freezing(false) always sets action_ani to 1, which is the opening slide. If fewer than 180 troops are deployed, the tower would open when it should not. I will set 1 when gd.amount_troop_deployed >= 180 and 0 otherwise. I am assuming state 0 is the idle state that waits for that threshold. The 180 should probably be checked against whatever nupdate or dcount use, so the numbers stay consistent. The doc comment also needs to mention the new case.

A test should cover three things. There is exactly one mark instance after setup. A thaw at 179 troops gives state 0. A thaw at 180 troops gives state 1.